When a player rebinds a key to a control that another action already uses, the duplicate is rejected, but the new path stays on the action anyway. The binding should fall back to the previously saved one, so refusing a duplicate actually leaves the player's bindings as they were.

In RebindComplete, when CheckDuplicateBindings reports a clash on actions[0] at bindingIndex, the code only disposes rebindingOperation. By then the interactive rebind has probably already written the pressed control as the binding's override. So the duplicate path stays live on the action even though nothing is saved. The in-game binding then no longer matches what PlayerPrefs holds, and it would differ again after a restart.

The simplest fix is to reuse LoadRebind with the stored "rebind_" + bindingMask + id string. That brings back exactly what the non-duplicate branch last saved, and it should apply to every action this binder covers. I still need to check how LoadRebind handles an empty string when nothing was ever saved. Ideally it should clear the override back to the default. A test should rebind to a control already in use and then assert that effectivePath, the shown name and the PlayerPrefs entry all keep the old value.